Object-type lookups in this class use bare numbers: 116 for pipe manholes, and 3124 for the static pipe check. That makes the code hard to read and fragile if a type ID is ever redefined. The lookups should refer to the project's named type identifiers and keep their current behaviour.

Today getNumSalti fetches manholes with component.getObjects(116, "Link", getLink()). The static-check lookup calls component.getObject(3124, "Link", link) and falls back to getObject(3124, "ID", "1") when nothing matches the link. The numbers say nothing about which object type is meant. If a type code changes, every literal copy has to be hunted down by hand. The project already has named identifiers for these types: csiPozzettoFogna.__OT_POZZETTO_FOGNA for the manhole and constants._CN_VERIFICA_STATICA_TUBO for the static pipe check. I'll use those. I won't add a local constant, because that would create yet another copy of the number.

The swap is only safe if each named identifier holds exactly the number it replaces. That still needs a look in its definition. The Link-then-ID-"1" fallback and the null checks stay exactly as they are. The same cleanup is going into the other files, where numbers such as 119, 588 and 6015 are being replaced. A test should confirm that getNumSalti and the static-check lookup return the same objects as before.